S7Analyzer takes and exposes a general DeviceBase2, even though it only ever works with S7 devices. Callers then have to cast to get at S7-specific functionality, and the constructor accepts devices it cannot analyze. The analyzer should be typed to the S7 device it serves.

Right now S7Analyzer keeps its device in a DeviceBase2 field, takes DeviceBase2 in its constructor, and returns DeviceBase2 from the public Device property. The class is named and built around S7 reads, with fields like digitalOperands of S7ReadResult and digitalRequests of DataRequest, so the base type is probably wider than anything it can actually handle. Any S7-specific member has to be reached through a downcast, and nothing at compile time stops a non-S7 device from being passed in. I'll narrow the field, the constructor parameter and the Device property to S7DeviceModule together, so the stored type and the exposed type agree.

I'm changing the declared type rather than adding a runtime type check in the constructor, because the compiler then enforces the rule at every call site. As a result, every place that constructs S7Analyzer, probably inside AnalyzerGroup or whatever builds the groups, must now pass an S7DeviceModule. Code reading Device as DeviceBase2 still works as long as S7DeviceModule derives from it, which I need to check. Existing casts to the S7 type become redundant and can go. A test should construct an analyzer with an S7DeviceModule and check that Device returns the same instance.